When a RadGridView's layout persistence detaches its column visibility watching, it never actually stops listening to changes in the grid's Columns collection. The collection-changed subscription stays alive after detach. Later column additions or removals keep being processed for a grid that should no longer be watched, and repeated attach/detach cycles pile up extra subscriptions. Detaching should reliably remove exactly the subscription that attaching created, so that column changes are no longer tracked once a grid is detached.

Right now AttachGridViewColumnsVisibilityWatcher registers a lambda with WeakEventManager for gridView.Columns' CollectionChanged, and the lambda closes over gridView. DetachGridViewColumnsVisibilityWatcher then calls RemoveHandler with a freshly written lambda of the same shape. That second lambda is a new delegate instance with its own closure, so it never equals the registered one, and RemoveHandler does nothing. The subscription lives on, and every reattach adds another delegate, so Columns_CollectionChanged can run several times per change.

To fix it, I need the same delegate instance at both ends. The file already keys per-column visibility handlers in a static ConditionalWeakTable, ColumnVisibilityHandlers, so I'll do the same for grids: a ConditionalWeakTable from RadGridView to EventHandler<NotifyCollectionChangedEventArgs>. Attach uses GetValue to create or reuse the cached handler. Detach uses TryGetValue, drops the entry, and passes that exact handler to RemoveHandler. A weak table keeps the grid collectable, which a plain dictionary would not. The factory lambda takes the grid as a parameter, so the cached delegate doesn't capture the outer local.

Edge cases: detaching a grid that was never attached is a no-op because TryGetValue fails. Attaching twice without detaching returns the same cached handler. Whether WeakEventManager then holds two registrations of it still needs a look at the attach callers. A test should attach, detach, add a column, and check that no visibility watcher is hooked to it. It should also run several attach/detach cycles and check that one column add triggers the handler exactly once.